When this control is laid out with a zero width or height, for example measured with no height inside a scroll container, it skips making a bitmap. It keeps the old one, or has none at all on a first layout. The drawing area and the bitmap then disagree. Every layout should leave the control with a valid bitmap, as the other HMI controls are being made to do.

Right now the layout code sets m_DrawingRectF from the padded bounds and then returns early if its width or height is zero or less. The early return skips recycling, bitmap creation and the new m_Canvas. On a later zero-sized layout, the old bitmap and canvas stay while m_DrawingRectF already says zero. On a first layout that is zero-sized, m_Bitmap and m_Canvas are never set, and later drawing probably hits nulls. Nothing after the return runs either, which probably includes later setup in this method that still needs a look.

I'm dropping the guard and clamping both dimensions passed to CreateBitmap with Math.Max(1, …), since CreateBitmap fails for zero. The old bitmap is still recycled first. This matches the same treatment going into the other controls, so they all behave one way. Negative sizes from heavy padding and sub-pixel sizes that truncate to zero both come out as 1. A test should lay the control out at zero height and expect a 1x1 bitmap and a canvas. It should then lay it out at a real size and expect a matching bitmap, with the earlier one recycled.